Saving the post (岗位) settings does not reliably store them. The update for either the whole company or a single user does not write the chosen value into the gangwei column. Settings should persist, and saving should report success (设置成功).

Right now both save paths build the SQL by placing whatever getString() returns directly after "update dranoViaGangWei set". That covers the company-wide branch, keyed on companyid from comboBoxEx1 when this.u is null, and the per-user branch, keyed on uid. The returned string becomes the whole SET clause, with no column name and no quoting or escaping. The saved value is probably meant for the gangwei column and is not itself an assignment. In that case the statement is malformed, ExecuteSql does not give the i > 0 that leads to 设置成功, and a quote inside the value breaks the statement too.

The fix is to name the column explicitly and pass the value through sqlText() inside quotes, in both branches. The WHERE clauses and the 巡检 update stay as they are. I should still confirm what getString() returns, and that the column is really called gangwei. A test should check that saving in each mode writes the expected text to gangwei for the right companyid or uid, and that a value containing an apostrophe is stored intact.